The full-installation test that goes through the terminal page breaks when the shared MetaQuotes Terminal data folder under AppData already holds other entries, such as ones left by other tests or earlier runs. It should start from a known, empty state so it passes reliably.

Right now FullInstallationThroughTerminalPage creates a GUID-named folder under AppData\MetaQuotes\Terminal. It gives that folder an MQL4 subfolder and an origin.txt pointing at our fake terminal, and it assumes the page will find that terminal. The terminal page probably lists every terminal it discovers under that root, not just ours. The discovery test used to wipe the whole root when it finished. It now creates folders with a per-run prefix, filters on that prefix, and no longer deletes the root. Its entries therefore stay behind, and so can anything from earlier runs. They would then show up on the page alongside ours.

The discovery test copes with this by filtering on its prefix, but the page test works through the UI, so it probably can't filter in the same way. The simplest fix is to delete the root, recursively, before building our data folder. I guard the delete with Directory.Exists because on a fresh machine the folder may not exist yet. The delete also removes any real terminal data a developer has there. I still need to check whether the two test classes can run in parallel, since this wipe could race with the discovery test. The test should confirm that only our terminal appears and that the installation completes.